Adding a timer reports false collisions. Any existing timer on the same box whose start falls inside the new timer's window is listed as a conflict, whatever its type. Only recording timers (types RO and RR) should count, as they already do when an older timer overlaps the window's start. Also, when the collision dialog is closed, and when the user cancels there, the dialog and the timer form are left undisposed. Collision detection should be consistent, and these forms should be released.

The collision check builds a DataTable.Select filter on m_dt_Timer: same DBoxIP, and then two branches joined by OR. One branch is Start inside the new window. The other is Ende at or after the new start and Start at or before the new end, plus the RO/RR type test. AND binds tighter than OR, so the type test attaches only to the second branch. The existing comment even says so: a timer starting inside the window matches whatever its type. That gives false collisions for non-recording timers. I close the parenthesis after the two date branches and put the type test outside it, ANDed with both. This is simpler than repeating the type test in each branch. The escaped IP and the invariant-culture dates inside #...# stay as they are, and I rewrite the comment to match.

Next, the collision dialog myCOM is shown modally and never disposed. I dispose it right after ShowDialog, so every later branch is covered. The code still reads myCOM.ReturnTimerAction afterwards. That is probably a plain property that keeps working after Dispose, but I still need to check that it touches no disposed control. On Cancel the method returns early without disposing TimerForm. I dispose it there and fix the comment to match. The built row was never added, so nothing is stored. Whether the other exits dispose TimerForm still needs a look.

A test should cover this. A non-recording timer starting inside the new window gives no collision. An RO or RR timer starting inside the window, or overlapping its start, still collides. A timer on another box IP never collides.